The weather prefab callback in WeatherFX gives its locals generic names: gameObject for the loaded prefab, gameObject2 for the spawned instance, and component for its particle script. The method instantiates a weather level, switches its emitter on or off, registers it, parents it, and records it by prefab name. With these names it is easy to confuse the prefab with the spawned instance. I want the locals named for what they hold, and nothing about the method's behaviour should change.

Right now the method fetches the main asset for prefabName from the asset bundle manager and instantiates it at the origin. It looks up a ParticleScript on the instance. If one exists, it enables the emitter only when CurrentWeatherLevel equals the level passed in data, and it registers the instance with the weather manager. Next it parents the instance to the follow camera when AtmosphericMode is non-zero, or to this object otherwise. Then it zeroes the local position, sets the local rotation, and adds the instance to _weatherFXs under prefabName. The logic is fine. The trouble is gameObject versus gameObject2, which makes it easy to parent or register the wrong object on a later edit. The name gameObject also shadows the inherited member of the same name.

I am renaming the locals to prefab, weatherObject and particleScript and touching nothing else. I considered also folding the if/else into EnableEmitter(CurrentWeatherLevel == (int)data) and collapsing the parent branch, but I am keeping this change to names only so it is obviously behaviour-neutral. The existing comments about emitter state, snow following the camera, and Add throwing on a duplicate prefab name stay accurate, so I am leaving them. The duplicate-key behaviour stays exactly as it is.

These are only local variables, so no other code needs to change. I need to update every use consistently, especially the RegisterWeatherNode argument and the dictionary insert, so that both still receive the instance and not the prefab. A test would be the same as before: the right emitter state per level, registration with the level index, correct parenting for each AtmosphericMode, and the dictionary entry holding the instance.